The rum pickup's trigger handler calls its collider parameter "Spawnwall", which has nothing to do with what actually touches it: one of the players' heroes. The misleading name makes the pickup logic harder to read and review. The handler should read clearly, in step with the other pickups, and behave exactly as before.

Today RumPower.OnTriggerEnter takes a Collider named Spawnwall. It checks whether that collider's gameObject is tagged "Player" or "Player2". If this is the first pickup, judged by the "rum" PlayerPrefs value being 0, it sends the tutorial message. It then sends attackPowerup and StrengthPowerup to the collider, plays the rum sound through SFX, and destroys the pickup. The name suggests a wall, but the collider is whatever enters the trigger, in practice a hero. I'm renaming it to other, the usual Unity name for a trigger argument, and using it in all four places.

The rename is purely local. The parameter name isn't part of how Unity calls OnTriggerEnter, so the method signature, the tag checks, the message names, the PlayerPrefs handling and the Destroy call all stay the same. The other pickups and scan loops get the same kind of cleanup, so the names line up across scripts. A test should pin down that a "Player" or "Player2" collider still receives both powerup messages and removes the pickup, and that other tags are still ignored.